In the TQList paging tests, one test builds its 30-macro task list inline with its own loop. A static helper, `Running(count, running)`, already builds the same kind of list, but it sits below that test and has no summary. The builder logic is therefore duplicated. The wanted outcome is one documented builder that the test code shares, so that fixtures stay consistent and are easy to read.

The paging test makes a TaskInfos and loops 30 times, calling Info with "job " + i, "Macro", Working at index 25 and Waiting elsewhere, Medium priority, and 30 - i as the last argument. Then it passes the result to SetTaskList. The `Running(int count, int running)` helper further down the class has the same body, with count and running as parameters. The inline loop is exactly `Running(30, 25)`, so I can swap it for that call without changing what the test checks. It still expects PageCount to be 3 and PageCurrent to be 2 after SelectPage(0).

I'm moving the helper up, next to the other small helpers and before the ListUnderTest class. That way a reader meets it before the tests that use it. I'm also giving it a summary: the macros are waiting, newest last, and the one at the given index is Working. I'm keeping it as a static method and not making a shared field, because each test needs a fresh list. Other tests below probably already call `Running`. A static method can be declared anywhere in the class, so moving it breaks nothing there. No assertions change, so the existing tests still pin down the paging behaviour.